The UNACCENTED collation does not live up to its name. It ignores case only, so 'Bär' and 'bar' still compare as different. It should treat accented and unaccented letters as equal, while UTF8CS keeps telling them apart. That way queries using UNACCENTED match text regardless of diacritics.

The Compare override in the SQLite extensions calls string.Compare with the culture and only CompareOptions.IgnoreCase, and its comment says only case is ignored. For the collation registered as UNACCENTED that is wrong. Equality checks like 'Bär' = 'bar' COLLATE UNACCENTED come out false, because the umlaut is a non-spacing difference that IgnoreCase keeps. The smallest fix is to add CompareOptions.IgnoreNonSpace next to IgnoreCase and update the comment. I'd rather do that than strip diacritics by hand before comparing, since it stays culture-aware and costs nothing extra.

The existing test CollationsDifferOnlyByCase now describes the old behaviour, so I'm renaming it to CollationsDifferByCaseAndAccents. It should pin equality directly. 'Bär' = 'bar' gives 1 under UNACCENTED and 0 under UTF8CS. The ORDER BY checks stay. Under UNACCENTED, Bär and bär tie and rowid breaks the tie, so their relative order should hold. I'll keep those expectations as they are, to confirm ordering against Berg is unaffected.